Several local variable names in the DAO layer are misspelled or meaningless, which makes the XML persistence code harder to read and review. In the program-settings DAO, the element variables read as "Ngonngn" and "Dientru" when they stand for NGON_NGU and DIEM_TRU. The node list is called "thongsoodeList". Other DAOs use generic names like xmlElement1 or xmlNode2. Please give these locals correct, descriptive names that match the XML elements they hold. Behaviour must not change: the same elements, attributes, encrypted values and child order must be written and read as before.

The settings DAO builds and edits XML with XmlDocument. When the setting type is "NGUOI_DUNG", it creates a NGUOI_DUNG element. This carries an encrypted MaNguoiDung and three children in a fixed order: NGON_NGU, SKIN and FULLSCR. Otherwise it creates HE_THONG with a DIEM_TRU child holding DiSai and GoiY. InsertNewNodeHethong builds the same HE_THONG shape on its own. Two other methods load the file and take every NGUOI_DUNG element. They then use GetNode to find the entry whose MaNguoiDung matches. One rewrites children by index and the other removes the node when the grandparent is THIET_LAP.

Nothing is broken functionally. The problem is only the names. "NgonngnElement" looks like a typo of NGON_NGU. "DientruElement" swaps the "m" of DIEM_TRU for an "n", so it reads as a different word. "thongsoodeList" has lost the "N" of "Node". Names like these make a reviewer wonder whether a wrong element is involved, and searching for "Diemtru" finds nothing. The fix is to rename each local so it mirrors its tag: NgonnguElement, DiemtruElement and thongsoNodeList. I keep the existing capitalisation style of each method rather than restyling the whole file.

I am choosing a pure rename over a wider cleanup. The NGUOI_DUNG and HE_THONG branch repeats the body of InsertNewNodeHethong, so merging the two is tempting. Rewriting the index-based ChildNodes[0] and [1] access to use lookup by name is tempting too. Both would change structure, and the comment says the child order NGON_NGU, SKIN, FULLSCR is relied on by index in the readers and in update_DAO. I leave the order, the InsertAfter(…, LastChild) calls and the index access exactly as they are. The comment about a null GetNode result being caught and reported as 0 stays accurate, because I am not touching control flow.

The same kind of naming also needs fixing in sibling DAOs. In the skin DAO, xmlElement1, xmlElement2 and xmlElement3 become skinElement, banCoElement and dsHaQuanCoElement. In the step-notes DAO, xmlNode1 to xmlNode4 become buocElement, tuaDeElement, noiDungElement and hinhAnhElement. In the exercise DAO, the accumulator theCoQuanDen collects both the black and the white pieces, so its name is misleading and it becomes bieuDienTheCo. The string-building format ("Den {0}:" and "Trang {0}:" with no separator) stays unchanged, as does the argument position the accumulator takes in the DTO constructor.

Every occurrence has to be renamed together, or the build breaks. A missed use of the old identifier would fail to compile rather than fail silently, because each rename is local to one method. That bounds the risk. The XML tag strings and attribute names are literals that I do not edit, so files already on disk keep loading. Other files I have not opened may have similar names. They are probably worth a look but are outside this change.

A test should pin down that behaviour is unchanged. Inserting a NGUOI_DUNG setting should produce NGON_NGU, SKIN and FULLSCR in that order, with values that decrypt back to the inputs. Inserting a HE_THONG setting should produce one DIEM_TRU with DiSai and GoiY. Update and delete against an existing user should still find the node by MaNguoiDung. For the exercise reader, the combined piece string should match the same concatenation as before, for a file with both black and white pieces.